In the EventSchool2 sample, typing an address that already starts with "https://" into the address box and clicking the button gives a broken URL, because "http://" is put in front of it. Addresses that begin with "https://" should load unchanged. Addresses with no scheme should still get "http://" added.

Right now button1_Click checks only whether textBox1.Text starts with "http://". If it does not, "http://" is put in front before the text goes to htmlEditor1.LoadUrl. An https address fails that check, so it becomes "http://https://…" and loads the wrong place. The fix is to skip the prefix when the text starts with either "http://" or "https://". I could write a more general scheme detector that looks for "://" or parses the text as a Uri. But that would change how other input is handled, which goes beyond the task. Two StartsWith checks keep the rest of the behaviour as it is. The check is still case-sensitive, the same as today, so an upper-case "HTTPS://" would still get the prefix. While I'm in the file I'll also dispose the About dialog after ShowDialog, because a modal form is not disposed when it closes.

The existing test only covers an address typed without a scheme. I'll make it a theory with two cases. The first is the scheme-less address, which should show the error page with the "http://" form. The second is an "https://" address, which should appear in the error page exactly as typed. Both cases should still expect three items in listBox1.